The checkout window's code calls `.ToString()` on values that are already strings. This covers the `.Text` of its text boxes and combo boxes and the array elements inside `gokei` and `gokeiT`. The calls do nothing, but they make the long lines that read the sales, quantity and staff fields harder to scan, and they hint that a type conversion happens when none does. I want these calls gone so the form-reading and total-calculation code says only what it means. Totals, rounding and saved values must not change, including what is written back to `bps.db` and the tax-rate setting.

This window builds an `Okaikei` from the main window's controls. It reads the customer ID, name, staff member, visit date and entry time. It collects ten technical-sales boxes, ten product-price boxes and ten quantity boxes into string arrays and totals them with `gokei` and `gokeiT`. `textUpdateS` recomputes the subtotals, tax, grand total and change from its own fields. The close handler writes the adjustment amounts and rates back through `Reception.Update`. Almost every read appends `.ToString()` to a `Text` property. In `gokei` and `gokeiT` the lambda parameter, which is already a string, gets the same treatment before it is compared with "".

The cause is plain. `Text` on these controls is a `string`, and `string.ToString()` returns the same instance. The extra call adds no conversion and no formatting. It only lengthens lines like the three array initialisers, where `.ToString()` appears ten times each, and it suggests the author expected a non-string. The sibling windows carry the same habit, for example `datepickerStart.Text.ToString()` and `ex.Message.ToString()`. I am tidying those in the same pass so the code base reads consistently. One spot also has a `> 0 ? true : false` that I am reducing to the comparison itself.

I am simply dropping the calls. I am not swapping the `!= ""` checks for `string.IsNullOrEmpty`, and I am not reworking `gokei`/`gokeiT` around a shared parse helper. Either of those would be a behaviour change dressed up as cleanup. The goal here is output identical to today's. The `try`/`catch (Exception)` blocks around the combo-box reads also stay as they are. Restructuring error handling is a separate decision from removing redundant calls. The remark that `gs` and `s3` must stay the same length stays true, since I am not touching the array sizes. The same goes for the banker's-rounding note on `Math.Round`.

The one real edge case is null. Calling `.ToString()` on a null string throws. Without it, a null would flow into the `!= ""` comparison, count as non-empty, and reach `IntParser.intParse`. For WPF text boxes and combo boxes, `Text` probably defaults to an empty string rather than null, so this path should not occur in practice. The arrays in `gokei` and `gokeiT` are built only from those `Text` values. Still, I should confirm how `IntParser.intParse` treats a null argument, in case some control ends up null. The combo-box reads are wrapped in the catch. With `.ToString()` gone, there is one less thing in that block that could throw.

Nothing outside this file depends on these calls. The edits are confined to local expressions. The values assigned to `s.Name`, `s.Tanto`, `s.Raitenbi`, `s.Nyutenjikoku`, the `Reception.Update` arguments and the `Shohizei` setting are the same string instances as before. No signatures change, so callers of `gokei` and `gokeiT` are unaffected.

A test should pin down that the arithmetic is unchanged. `gokei` over an array that mixes empty strings and integers should return the integer sum as a string, and an all-empty array should give "0". `gokeiT` with parallel price and quantity arrays should return the sum of the products, treating empty entries as zero. A case through `textUpdateS` with a discount rate and tax rate that land on an exact .5 would keep the rounding behaviour fixed. It would also confirm that `Oturi` still equals the amount tendered minus the grand total.